Several parsing and date-conversion bugs need fixing. Reading memory input with CRLF line endings yields a spurious empty line after each real line, and that empty line reads as end of input. A quoted CSV field that spans an empty line isn't joined correctly. Converting a day count equal to a full year's length keeps it in the current year rather than rolling over. Converting real time for years after the reference year drops a year. Conversions in both directions should round-trip, and CRLF text should read the same as LF text.

In the memory-input line reader, characters are gathered until a '\r' or '\n'. That terminator is consumed, but the '\n' of a CRLF pair is left behind. The next call then sees an empty line, and since an empty line means false here, CRLF input looks like it ends after the first line. I'll check with memoryPeek after the loop and, when the terminator was '\r' and the next byte is '\n', consume that byte too. I'll update the comment to match. A lone '\r' or '\n' behaves as it does now.

In quoted-field parsing, a single `if ( idx >= len )` reads only one continuation line. If that line is empty, idx stays at or past len and the field goes wrong. Making it a `while` lets empty lines be joined with "\n" as well. The loop must still end at end of input. So I guard on line != null and on there being more input, either inp is non-null or !eof(). Otherwise the loop could spin forever once readLine stops advancing. I should check that this condition matches how readLine reports exhaustion for both the stream and memory sources.

The two date functions don't mirror each other. getDTFromRealTime subtracts whole years only while noDays > days. A value exactly equal to a year's length, which as a zero-based offset belongs to the next year, stays in the current year. It should be >=. getRealTime loops yr < year - 1, so RefYr + 1 adds no year at all. It should be yr < year, adding every year from RefYr up to the one before. Tests should cover CRLF memory input over several lines, a quoted field spanning an empty line and ending at end of input, and round trips across the year boundaries, including leap years where yr % 4 == 0.